When a coordinator opens the edit view and no award is found for the given premioID, the page crashes with a null reference. It should still load, and the institution or internal-unit dropdown should still be picked from the institution's sector.

Right now the action fetches the award with PremioRepository.GetPremioGetById(premioID). It then reads premio.TipoPremio.Siglas in two conditions. The first condition fills InstitucionPostulanteDropDownList for "PNC" or any non-"Interno" sector. The second fills UnidadInternaParticipanteDropDownList for "PIMP" or an "Interno" sector. If the lookup returns null, which probably happens when premioID is missing or invalid, the first dereference throws before the sector check runs. I want each award check guarded with premio != null, so the sector test alone decides when there is no award. That means exactly one dropdown is filled, depending on whether the sector is "Interno".

I am leaving TipoPremio unguarded and assuming it is always loaded with the award; that still needs a check. The other callers of GetPremioGetById probably need the same review. Tests should cover a null award with the "Interno" sector (only the unit dropdown is filled), a null award with another sector (only the institution dropdown), and that "PNC" and "PIMP" behave as before.